This consumer no longer builds cleanly against the shared selector libraries. It still calls string helpers through the serializer class, even though sibling consumers now use the general string utility library for the same jobs. A couple of its calls also no longer fit how the helpers they target are declared. The wanted outcome is that the file compiles and reads the same way as its siblings. The error message and selection behaviour must stay unchanged, so that users see the same message text when a selection fails.

In this consumer, the failure message builds its tail in the branch where `flag` is false. It takes the 26000 message string and appends `StateMappingSerializer.QueryPolicy(counter)`. Sibling consumers have already moved equivalent helpers such as `ExcludePolicy`, `MovePolicy` and `DefinePolicy` over to the general string library, and import it to do so. Judging by how the text is used, `QueryPolicy` probably lower-cases the counter text while leaving acronyms alone. I will switch it to the library's lower-case-non-acronyms helper and add the matching `using`, so all these files go through one source of string handling. I still need to check that the new helper treats acronyms the same way. Otherwise the message users see would change.

Two other calls no longer fit. `ResolveAttr` and `PatchMapping` are reached through `this.`. The sibling file already calls `ReflectMapping` without a receiver, which suggests these helpers are now static. Calling static methods through `this` does not compile, so I will drop the receiver rather than turn them back into instance methods. The other problem is the call that passes `FinHeight` and `ReturnConnSize`. Its parameter for the return connection size probably now expects a `ParserAttrRole`, and the wrapper indexer does not return that type. I will cast at the call site. Changing the callee's signature would ripple into the other callers. I need to confirm that an explicit conversion from the indexer's result exists. If the value were unset, the conversion must not throw where it did not before.

The other arguments in that long call stay as they are, including the connection type, the rows, the mappings and the `out counter`. A test should check that the text produced when `flag` is false matches what the old helper gave, including a counter that contains an acronym. It should also check that the `FinType` and pitched-casing `FinLength` paths return the same values as before.